Under Mono, the main form claims there are unsaved changes as soon as it opens, before the user has entered anything. The program should start out clean, with nothing marked unsaved, so users are not wrongly prompted about losing work they never did.

The RowsRemoved handler on DataGridView1 renumbers rows and then, unless Copying is set, clears HasFileBeenSaved unconditionally. Only after that does it remove the matching rows from IPAdefsDataSet.Speech_Sample, and only when e.RowIndex falls within that table's row count. Under Mono the grid removes rows while it is still being built, before any word is in the table. That fires this handler and marks the file dirty even though the data set is untouched. The bound check the removal loop already uses tells me whether a removal touches real data. I can reuse that same condition, e.RowIndex less than Speech_Sample.Rows.Count, to decide whether to clear HasFileBeenSaved. That is better than muting the handler during construction with a flag, which would need extra state and would not catch later spurious removals.

A removal at or past the table's end now leaves the saved state alone, and the removal loop already skips such rows. A test should start with Form1 set to Nothing, get the main form from Program.MainForm, show it, and assert that HasFileBeenSaved is still true.